The home's limit tests do not exercise the home as a child meets it. The Math limit test builds a MathManager by hand, presets the free-part counters, calls a private click handler by reflection, and has to tolerate an exception because the test scene lacks a prefab. It never covers what a free child sees on the real home after finishing the trial, or the daily English-or-Math suggestion for an English VIP. Limit tests should drive the real home from the server's data and check what the child sees and which screen stays open.

Today the one limit test opens a HomeScene, fetches the config and loads the profile. It then assembles a MathManager on a bare GameObject, wiring in a MathLevelMap prefab, a MathUIManager and a WaitingCycle, and it has to reset the static WaitingCycle.isShuttingDown because an earlier test's engine reset leaves it set. It writes KEY_LENGTH_PART_FREE_USER_MATH into PlayerPrefs, records a played free lesson, and calls DoActionPart through reflection. For the VIP half it sets Math VIP days on the fake server, refetches user info and clicks again. The second click can throw from MathManager.GoPart because the loading circle needs a Resources prefab the scene lacks, so the assertion accepts either no exception or that specific one. That test checks the wiring I built around the manager more than the game's behaviour.

The neighbouring test files are moving from HomeScene to a World with Kid helpers: Kid.New, Kid.Scored, Kid.Home and Kid.Parts bring up the real home from the server's state, and World.Faults collects anything that went wrong. I want this file to follow the same pattern. That way each test describes a child and their history on the server, and checks what the home puts on screen, with no internal state seeded by hand.

The first scenario is a free child who has scored the trial's last parts, 3001 and 3002 of lesson 12084, which the summary ties to CYROTO_FINISH_PART_L1MKT. On reaching the home they should get the full register popup, so I assert exactly one PopupFullController. Clicking the second part of lesson 111 through its own OnClickPart should show the VIP offer instead of the usual "finish the part before" message. I assert a single PanelOpenVip. I also assert that the active scene is still HomeIxtaNix and that jalnenixKeyInt.idPart is still 0, so the part really stayed shut and nothing started loading. I give it a few frames before asserting, since the panel may appear a frame or two after the click.

The second scenario covers HomeManager.CheckShowDailyLessonsPopup: an English VIP without Math, past the configured days since the package was activated, should see StudyEnglishOrMathPanel on the home. I give the child 30 VIP days and move the fake server's clock four days forward, past the three days named in the summary, so the popup's day condition is met. Because ClockOffset lives on shared server state, I reset it in a finally block. Otherwise a failing assertion would leave the clock shifted for every later test.

Counting shown panels needs care. FindObjectsOfType can return prefab assets kept under a hidden holder, whose scene handle is 0. So I count only instances that belong to a loaded scene, and I add a small Shown helper for that. It needs System for Array.FindAll, and System.Collections.Generic is no longer used. Asserting Single rather than NotEmpty also catches a popup opened twice.

The old Math daily-limit and VIP-days case is not carried over here. If it is still worth pinning, it probably belongs in a Math-home test built the same way, which still needs a look. Both new tests end by asserting w.Faults is empty, so a swallowed exception on the home fails them, as in the sibling files.